When two contests in the tournament lobby run on the same machine, building the lobby throws as it registers the jackpot prize counter a second time. The lobby should build without error in that case and still show a jackpot counter for that machine.

Right now, while the lobby builds its contest elements, each element that has a jackpotText is stored in contestJackpotPrizeTexts, keyed by its MachineShortInfo slotInfo, using Add. The dictionary is keyed by machine and not by contest. So the second contest on a machine calls Add with a key already present, Dictionary.Add throws, and the lobby stops building. I'm switching to the indexer assignment, so a repeat key overwrites the entry and the last registered counter wins. That keeps the dictionary's shape and any code that looks jackpots up by machine, which I still need to check. Re-keying by contest would be cleaner, but it would mean changing every lookup site.

The tradeoff is that earlier counters for the same machine drop out of the map, so they probably no longer get jackpot updates from wherever this dictionary drives them. That needs a look. I'll also update the summary comment so it describes the overwrite and no longer says Add throws. A test should build a lobby with two contests on one MachineShortInfo, both with a jackpotText, and assert that nothing throws and the map holds one entry pointing at the second counter.